Some callers describe changes to a user-configured library as New, Remove and Update rather than Add, Delete and Rename. They cannot use those names with the update-mode enum today. Both sets of names should work and mean exactly the same change, so no caller needs to translate.

Today ConfiguredLibraryUpdateMode has one name per kind of change: Add, Delete and Rename, with Rename last. A caller that thinks in terms of New, Remove or Update has to map its own vocabulary onto these. I could write a conversion helper or a second enum. Either one would bring a second type that can drift out of step with the first. Instead I will add New, Remove and Update as extra members whose values are set to Add, Delete and Rename. They then compare equal, parse by either name, and need no conversion. I append them after Rename with explicit values, so the values of the existing members do not change.

There are two edge cases. First, ToString on an aliased value may return either name, so any code that writes the mode out by name still needs a look. Second, a switch that lists both New and Add fails to compile as a duplicate case. A test should pin down that each alias equals its original, that parsing "New", "Remove" and "Update" gives Add, Delete and Rename, and that the original members keep their values.